The interrupt save code compares the interrupt type against bare numbers like 1 and 2. Readers have to guess which one means a battle and which means persuasion, so the save logic is easy to get wrong. The type checks should read by name, with behaviour unchanged.

The save routine that builds the interrupt JSON branches on _type in two places. It records persuasionUnitIndex and persuasionDataIndex only when _type is 1 or 2, and it writes the battle-only keys such as firstAttackFlag and the damage, drain and battleManager values only when _type is 1. The caller in the persuasion flow passes a literal 2 to saveInterruptData. Nothing says 1 means battle and 2 means persuasion, except scattered comments.

I'll compare against named constants, INTERRUPT_TYPE_BATTLE and INTERRUPT_TYPE_PERSUASION, in both checks. I'll also switch the persuasion caller over and replace the hand-item loop bound 5 with UnitData.EQUIP_ITEM_MAX while I'm there. The constants have to keep the values 1 and 2, because existing save files store interruptTypeFlag as that number. Any other callers of saveInterruptData and the load side still need a look. A round-trip save/load test for each type should produce the same JSON keys as before.